The processes map handler facade is still registered with a per-client-call persistent lifetime, and it carries imports it no longer needs. Other facades and managers are moving to a single scoped lifetime. This one should match them, so that its instances are created and released the same way.

Right now ProcessesMapHandlerFacade is tagged DefaultInterfaceImplementation with LifetimeScope set to PerClientCallPersistent. Its neighbours are being switched from PerRequest, InstancePerContext and Session to LifetimeScoped: EntityAuthorizationManager, QueryFormsManager and SmartInboxHandlerFacade. Leaving this facade on the older scope would make it the odd one out, and it would probably depend on scope types the container is moving away from. I'm switching it to LifetimeScoped rather than picking a per-request equivalent, so every facade shares one scope type. It holds _torleLinager, an IProcessEngineManager, so that dependency's lifetime needs a check to make sure it doesn't outlive or undercut the facade.

I'm also dropping the unused using directives for work items, cache, globalization and authorization. I'm aliasing ServiceLocator to Prirenor.Injection.ServiceLocator, as the other files do, probably to avoid an ambiguous reference. A test should resolve IProcessesMapHandlerFacade twice within one scope and check it gets the same instance, then check a new scope gets a different one.